The docs on the image command result describe Brightness and Contrast as running 0 to 1, with 0.5 meaning unchanged. They actually run -1 to 1, with 0 meaning no change, so callers misread the values. The doc comments should state the real range. The summary's "a image" typo should be fixed too.

ImageOperationResult carries Brightness and Contrast as nullable floats. Their summaries say the range is 0 to 1 and that 0.5 leaves the picture as taken. That describes a different convention from the one the getters use. The values actually run from -1 to 1, and 0 leaves the picture unchanged. Anyone reading the result would take 0 as "darkest" and 0.5 as neutral, which is wrong. I'm fixing the summaries instead of converting the values to a 0–1 scale. The other files in this change probably already work in the -1 to 1 range, and rescaling here would break the match between setters and getters.

While I'm in this file, I'm also correcting "a image command" to "an image command" in the class summary. The types and properties stay as they are. I still need to check that the setter parameters and tool descriptions in the other files say -1 to 1 as well. A test should read back a picture that hasn't been adjusted and confirm Brightness and Contrast are 0. It should also check that values at -1 and 1 round-trip without being clamped.